The Demo data source adds an entry on every fast update, so a new row appears every 5 s. That is more often than it needs to be. It should add one entry when it is switched on and then one per slow update, and nothing while off. The test should check this directly rather than waiting real seconds, because sleeping makes it slow and timing-dependent.

Right now DemoDataSource overrides IsFastUpdate to return True, so it is refreshed along with the chats and gets a new entry every 5 s. The test DemoWidgetSwitchesOnAddsAnEntryEveryFiveSecondsAndSwitchesOff relies on that. It waits for the count to rise and then sleeps 6000 ms after switching off to show nothing more was added. If I drop the override, the source falls back to the base class behaviour, which is probably the slow cycle. The test then has to change, because waiting on the wall clock for a slow update would be even slower.

I'll rename the test and have it check several things. Switching on must raise the count right away. Calling vMixMain.UpdateFast must leave the count unchanged, and vMixMain.Update must add exactly one entry. After switching off, an Update must add nothing. The program's own timer could fire during those checks, so I hold SyncLock on demo while counting. That assumes the update path also locks on the source, which I still need to confirm. Finally, the status label must catch up with the count.